In tutorials that use the calculator, the shown value does not always follow the step the player has just completed. Depending on how the step advance goes, especially near the end of a tutorial, the update can be missed or come too late. The displayed value should match each finished point.

Right now the method saves `pointerCurrent` into `prevPointer`, then moves the pointer forward or handles the end-of-path case. It runs a long block of step logic, which includes resetting `calculatorCounter` to 0. Only at the very end does it write `calculatorValues[prevPointer-1]` into `currentValue.text`. So the display depends on the whole method running to its last line. Any path in between that returns early or hands off to the next tutorial probably skips or delays that update. That path still needs a look. I would rather move the update up to sit right after `prevPointer` is taken than guard each branch one by one. The value depends only on `prevPointer`, which is already fixed at that point.

The rules stay the same: the update happens only when `isCalculatorEnabled` is true, a negative entry leaves the text as it is, and the array needs one entry per point after the first. Because it now runs first, a `prevPointer` of 0 would hit index -1 before any other work. I need to check that it can never be 0 when calculators are on. A test should check that the value updates on every advance, including the final point, and that negative entries keep the previous text.